If a player starts navigation to an area from the minimap activity page and the big map has not been opened yet, opening the big map afterwards does not show the active route. The route should appear on the big map whenever it is opened, so the map agrees with the navigation already under way.

When the big map opens, it creates its render texture, points the camera at it and opens the panel on the UI canvas. Nothing in that path looks at whether a navigation was already requested. A route started from the activity page before the big map exists probably only records state such as isShowNav and NavVector3. The route drawing that OnClickOpenNavigation does never runs for it, so the EndRoute marker stays hidden. I could push the route into the big map when navigation starts, but the map may not be built yet. It is simpler to have the big map, once it has opened, replay the pending route by calling OnClickOpenNavigation(isShowNav, NavVector3) when isShowNav is set. That way the page's navigation path stays as it is.

The test extends the existing 三星堆 scenario. It presses area 301 on the minimap and waits for ActivityPage(Clone). It moves the player to a fixed position and presses Page/Navigation, then waits for the page to close. After opening the big map, it checks that the areas still match and that BigMap(Clone)/EndRoute becomes active.